The till has several separate, overlapping ways of talking to AFIP for electronic invoices. Different screens get the access ticket, request the CAE and store the electronic record each in their own way. A sale, a credit note or exchange, and a voucher lookup can therefore behave differently and drift apart over time. All electronic-invoice work in the sales screen should go through the shared invoicing library, the same one the other screens use. The visible behaviour must not change: the ticket check, the CAE request, and storing the record only when printing and a CAE exists.

Today the sales screen's `SolicitarCAE` checks the ticket with `AutenticacionAFIP.VerificarTicketAcceso` and only logs a failure. It then builds a `FacturaElectronicaAFIP` and calls its `SolicitarCAE`, passing `AutenticacionAFIP.ObtenerToken()`, `ObtenerSign()`, the CUIT with dashes stripped and parsed as long, the point of sale parsed as int, the invoice, two out QR strings, and `1, null, null, null`. After a save, in both save paths, `FacturaElectronicaAFIP.GuardarComprobanteElectronico` stores the record. That happens only when `imprimir` is set, the `FacturaElectronica` setting reads "true", and `factura.CAE` is non-empty. Nothing here is broken on its own. The need is that this logic lives in a local helper, while the credit-note screen uses `AFIPConnector` and `WSHelper`, and the voucher query uses `AfipUtil` with date arguments.

I'm moving everything onto `ElleVex.Facturacion`. `PedidoToken` supplies `ValidarToken`, `FEToken` and `FESign`. `AltaFacturaElectronica` supplies `SolicitarCAE`, `GuardarCAE` and `ConsultarComprobante`. Its `SolicitarCAE` takes the same argument shape as the current call and still returns an `AFIP.wsfe1.FECAEDetResponse`. So here I only swap receivers and the token sources, and I leave the surrounding control flow alone. I could keep the local helper and make it delegate to the library. That would still leave two names for one thing, which is the drift I want to stop, so I replace the calls directly.

Edge cases stay as they are. A failed token check still only logs, and the CAE request is still attempted. A non-numeric CUIT or point of sale still throws inside the try and comes back as a CAE error. A null response still leaves CAE empty and returns OK, so the CAE guard on storing the record keeps mattering. In both save paths, the condition before `GuardarCAE` stays exactly as it is today. The credit-note screen switches to the same calls, and its `CrearQRAFIP` becomes `GuardarCAE`. The voucher lookup switches to `ConsultarComprobante` with token and sign instead of the two date values. A small `Program` class with `EsAmbienteDesarrollo` comes along with this. Once nothing references the old helpers, I still need to check whether they can be deleted.

A test should confirm three things. First, `GuardarCAE` runs only when all three conditions hold, and not when CAE is empty. Second, the CAE request receives the library token and sign along with the dash-stripped CUIT. Third, a failed `ValidarToken` does not stop the request.